The four members of the EUpdateDataType enum use "Form" where "From" is meant, as in UpdateLv1CodeFormLv1Lv2Table. Callers have to type this misspelling, and it makes the code harder to read and search. The members should be spelled correctly everywhere they are used, with their behaviour unchanged.

EUpdateDataType has four members, each with a Chinese Description naming which code it replaces in which link table. All four read "...CodeForm...Table" when they mean "...CodeFrom...Table". The only fix is to rename them to UpdateLv1CodeFromLv1Lv2Table, UpdateLv2CodeFromLv1Lv2Table, UpdateLv2CodeFromLv2Lv3Table and UpdateLv3CodeFromLv2Lv3Table. I keep their order, so the underlying integer values stay the same. I leave the Description strings alone, and the switch bodies that act on each case stay as they are.

The one consumer I know of is the switch in ICRSystem that dispatches on type. Its case labels must be renamed the same way, or the build breaks. A C# enum rename fails to compile wherever the old name is still used, so building the solution finds the rest. I still need to look for anything that stores or parses these member names as strings, such as Enum.Parse calls, saved settings, or the names serialized to disk. Those would not fail at compile time and would break quietly. A test only needs to check that each renamed value still reaches the same switch branch.